The report filter state view model cannot be created from a reports window today. Nothing takes the change observer and the saved filter state info, so the filter panel, the save/load dialog and the recent-filters list are never set up, and the user's last active filter is not restored. Opening reports should bring back the previous filter state.

ReportFilterStateViewModel declares fields such as observer, filterState, lastFiltersDialog and removeFilterCellCommand, but nothing assigns them. It needs a constructor taking an IReportFiltersStateChangedObserver and a ReportFiltersStateInfo. In it I create FilterCells and the remove-cell command first, since filter-change code probably fills that collection. Then I build the file dialog with this as its active-filter provider and hook FilterSaved, FilterSavedAs and FiltersLoaded to the existing handlers. The persisted state comes from ReportFiltersState.Load(stateInfo). Its LastFilters feed a ReportLastFiltersDialogViewModel, whose UserChangedSelectedFilter goes to OnFileFilterApplied. The dialogs must exist before any filter is applied, because applying one may touch them.

For the active filter, a saved ActiveFileFilter goes to SetActiveFileFilter; otherwise the CustomFilter goes to ChangeFilter. If ReportFilter is still null after that, I fill it from ActiveFilter so the report always has something to query with. A null LastFilters list is handled inside the last-filters dialog constructor. The sibling dialog and window view models need matching constructors too. Tests should cover three things: a saved file filter is restored as active, an empty state falls back to the custom filter, and ReportFilter is never left null.